Exporting the ControlTramiteORLicConstruccionHuiWW list to Excel ignores the filters the user has set. After narrowing the grid by status, the export still contains every row the unfiltered list would show. The exported workbook should contain exactly the rows currently shown in the filtered grid, with the validity and DRO-status columns as now, so that users can rely on the export matching their screen.

The existing test posts the export event straight from the unfiltered page and expects a sheet ending at row 3, meaning a header plus two data rows, so it never checks whether filters carry into the export. In initialize_formulas, AV306Pgmname is set to "SYNOBEX.ControlTramiteORLicConstruccionHuiWW", even though the class sits in the GeneXus.Programs.calque namespace. The program name is probably the key under which grid and filter state is saved and read back. If the export looks the state up under a different name, it finds no filters and falls back to the full list. I still need to confirm where that key is read. Correcting the name to the CALQUE prefix is the smallest fix. The alternative, having the export re-read the posted filter fields itself, would duplicate logic the generated code already handles through that state.

The test should first post the form with vCONTROLTRAMITEORESTATUS1 set to "RE". It then takes the form from that filtered response and fires E'DOEXPORT'. from it, so the export really follows the filtered page. It should still expect a 302 and a single export file. The sheet should now end at row 2, with the same headers in columns 1, 8 and 13. Row 2 should read 1, LC-001, ANA PEREZ, Pendiente, with a non-empty validity cell.